Copying a pricing condition in the AdpriceScale client corrupts the original. Retagging the copy's ids with the copy's condition id also changes the ids the original condition holds, because both point to the same id objects. The copy should carry its own ids with the same values, and the original's ids should stay untouched.

In btnCopy_Click I clone the selected PRICING_CONDITION, reset ID_PRICING_CONDITION to 0 and give it a new ID_PRICING_CONDITION_GLOBAL. I then wrap the Ids in a new List. That only copies the list. Each element is still the same PRICING_CONDITION_IDS instance the original holds. So the foreach that sets id.ID_PRICING_CONDITION to the copy's id (0) also rewrites the original's ids. The comment claims the original stays intact, but that is only true for adding or removing entries, not for changing them.

The fix is to build fresh PRICING_CONDITION_IDS objects, copying IdAsLong, ID and NAME, and collect them with Select/ToList. The existing loop then tags only the new objects. I copy just those three fields on purpose. ID_PRICING_CONDITION is overwritten anyway, and any key of the id row itself should probably not carry over to a new record. I still need to check that PRICING_CONDITION_IDS has no other data field that ought to be copied, and that the file already imports System.Linq. A null Ids list throws in both the old and new code, so that behaviour doesn't change. A test should copy a condition and check three things: the copy's ids are distinct objects, they have equal IdAsLong, ID and NAME, and the original ids keep their ID_PRICING_CONDITION.